The interop helpers on Module1 that store native callback pointers for EnvironmentPresentationModel have opaque names like fta, ftb and ftc. Nothing in these names tells a reader which callback slot each one fills, so call sites are hard to read and easy to mix up. They should be renamed so each one states which presentation model it serves and which delegate it installs, with no change in behaviour.

Each of these static methods on Module1 takes a void* and stores it as an IntPtr in one static field on galnenia.view_model.EnvironmentPresentationModel. Those fields are constructedCallback_, destructingCallback_, currentLanguageTypeChangedCallback_, currentLanguageIDChangedCallback_ and currentUnitTypeChangedCallback_. The bodies are fine. The problem is only the names, fta through fte, which carry no meaning. I'll name each one as model link, underscore, action, so the constructed-callback helper becomes EnvironmentPresentationModelLink_InstallConstructedDelegate. That matches the scheme the ApplicationPresentationModel wrappers are moving to, such as ApplicationPresentationModelLink_InstallEnvironmentChangedDelegate. One consistent pattern across the Module1 partial class beats ad-hoc descriptive names.

The bodies stay byte-for-byte the same, so the pointer casts and field assignments need no review. What does have to change is every caller of fta through fte. That is probably the Install…Delegate methods on the environment view model wrapper, and I still need to search the project for them. Any left behind will fail to compile, so the build is the main check. A test can pin down that installing each delegate still sets the matching callback field to exactly the pointer it was given.